When an older document (version below 1.3) is loaded, its ThermalStandardMode value is mapped onto enum members named after specific JIS A 1521 editions. Those member names no longer exist, so the legacy mapping fails to build. Old files still need to load with the right mode.

For documents older than 1.3, the loader reads the integer attribute ThermalStandardMode from the parent element. A value of 2 maps to one mode, and every other value maps to the other. For files at 1.3 or later, this branch is skipped and the field keeps its current value. The branch still points at ThermalStandardModeKeys.JIS_A_1521_2019 and JIS_A_1521_2015. The enum now names its members by meaning, 新基準 (new standard) and 旧基準 (old standard), rather than by edition year, so those references no longer compile.

The fix keeps the mapping exactly the same and only swaps the names: 2 goes to 新基準, anything else, including a missing attribute, goes to 旧基準. I do not add a compatibility alias, because the code itself shows the enum has moved to the new names. The comment below about a stored 0 turning into -1 is for UseOpenSectionListMode and does not touch this field. Other places that use the old member names probably need the same rename. A test should load a pre-1.3 document with 2, with 1, and with no attribute, and check that the results are 新基準, 旧基準 and 旧基準.